The high-scores screen reads badly because of its local and field names. The player icon texture is called `gui`. The screen-centre vector is called `rocket`. The camera eye position is called `up`, which is easy to confuse with `Vector3.Up` on the same line. The portrait grid indices are single letters `r` and `s`, and the text scale is `sc`. Each of these has to be decoded before the code makes sense. I'd like the names to say what the values are. Rendering, layout and behaviour must stay exactly as they are.

The scores screen draws a dialog background and centres a close menu item 32 pixels above the dialog's bottom edge. For each high-score entry it draws either a placeholder row or the player's row. Player portraits are rendered once into a 512 by 512 render target, `playersPic`, laid out as a grid of 128 by 128 cells, and `DrawPlayer` samples from those cells later. The logic works. The trouble is that several names hide what the values mean, so each reader has to work out the meaning again.

The worst is the camera setup in `MakePlayersPic`. A vector called `up` is passed as the first argument to `CameraBase`, and `Vector3.Up` is passed as the up vector two arguments later. Anyone skimming will assume the wrong value is the up vector. That vector is really the eye position: it is offset 118 units forward from the player and placed slightly above the look target. I'll call it `cameraPosition`, which matches `target` next to it. In `LoadContent`, `rocket` holds half the viewport width and height, so it is the screen centre and should be `center`. The field `gui` holds `AppInstance.Res.Player` and is drawn as the placeholder player icon, so `playerImage` fits better. `sc` becomes `scale`.

The grid indices `r` and `s` are abbreviations of the Czech words in the trailing comments (radek, sloupec). I'll rename them to `row` and `col` and keep the comments, because they still map the English names to the original terms for anyone who knows them. I'll widen the padding so the comments stay aligned. The same pair appears in both `MakePlayersPic` and `DrawPlayer`, and the comment in `DrawPlayer` says the two must use the same row and column rule. I'll rename both places identically and leave the arithmetic untouched, so that the rule stays obviously the same: row is index divided by 4, column is index minus row times 4. I considered pulling the cell calculation into a shared helper, since that would enforce the rule structurally. But this is a pure rename, and adding a helper would mix a structural change into what should be a review-at-a-glance cleanup.

Everything else stays as it is. That covers the offsets, the 56 by 56 destination rectangles, the 0.8 scale, the viewport-before-null-check ordering, and the difficulty fallback. `gui` is a private field, so the rename should stay within this class. I'll still search the project to confirm nothing else touches it by reflection or through a partial class. `UnloadContent` nulls the field, and that assignment has to follow the rename. The new local names must not shadow any member. I don't expect a `center`, `row`, `col` or `scale` field on `Screen`, but it needs a quick look, because a shadowed member would compile silently while changing meaning.

There is no new behaviour to test. The real check is that the screen renders identically. A before-and-after screenshot comparison of the scores dialog would do it, with a mix of filled and empty entries and at least one entry past index 3, so the second row of the portrait grid is exercised. Entry 5 should still sample the cell starting at (128,128). The close item's position should be unchanged, and killed players should still show the red label. A clean compile with no new warnings confirms that every use of the old names was caught.